The build-out code no longer compiles against the current shared libraries. The progress monitor now lives in a namespace under RenmeLix, and the Utility error-level enumeration has folded its several "this is fatal" spellings into one severity, renamed its information level and dropped the old member names. The buildable-area buffer, along with the rest of the build-out project, still uses the old names. It needs to build again with no change in behaviour: a missing required field should still abort construction with the same message and be reported at the fatal severity.

Today the buildable-area buffer's constructor looks up its field indices and checks fourteen of them against -1. These cover land use code, parent object id, and the numeric, spatial, existing and difference groups for dwelling units, floor area and buildings. The mixed-use pair is left out on purpose. The first missing field throws a BuildoutException with a "can't find '…' field in feature buffer" message and ecv_ErrorLevel.ecv_ERROR. The file also imports the bare ProgressMonitor namespace.

Both of those names come from outside this file, and both have moved. The progress monitor is now under RenmeLix.ProgressMonitor. The ecv_ErrorLevel enum has been consolidated. Across the project, ecv_ERROR, Error and ecv_ErrorLevelFailed all map to Critical, and ecv_ErrorLevelInformation maps to Information. With the old members gone, every throw here is a compile error, and so is the using directive.

I could get the file building more quietly. A using alias would point the old ProgressMonitor name at the new namespace, and compatibility members in the enum would keep ecv_ERROR alive. I don't want either. The alias hides where the type really lives. The extra enum members would bring back exactly the duplicate names for one severity that the consolidation is meant to remove. So I'll change the import to the real namespace and use ecv_ErrorLevel.Critical in each of the fourteen throws. Critical is the right target: a missing required field makes the buffer unusable and aborts construction, which is the fatal case. It also matches how the sibling eight-field buffer and the engine are being mapped.

Nothing else in the constructor should move. The order of the checks stays the same, so the same field is still reported first when several are missing. The message text stays word for word, and the mixed-use fields are still not required. One thing needs a look. If anything persists, logs or compares error levels by their numeric value, I can't assume Critical has the same underlying value as ecv_ERROR. Code that decides how to present an exception by level, probably CVError.ShowError among others, should still treat these as fatal.

This file is only one piece of a project-wide rename. The other feature buffer, the engine's initialization and execution paths, the layer parameter renderer loading, the analysis environment check, and the schema create and clear code all need the same updates. Schema create and clear use Critical for failures and Information for the per-class and per-domain deletion notices. The numeric model also has to pick up the spatial building type rename, from ecv_BuildOutSpatialBldgShapeModel.POINT to ecv_BuildOutSpatialBuildingType.POINTS. The engine needs the edit-event rename to RecordSetDeleted. Files not in this group probably still use old names too, and the build will list them.

The first check is that the project compiles. Beyond that, a test should build a BuildableAreaBuffer over a feature buffer that lacks each required field in turn. For each case it should assert the exact message and a level of Critical. With the fields only partly present, it should assert that the first missing one in check order is the one reported. A buffer with all fourteen fields present but no mixed-use fields should construct without throwing.